The headless game host for the "Market - Game" scene loads and ticks, but tests cannot play it the way a player does. The zones' build, hire and research buttons and the menu and shop buttons exist only as editor wiring, so there is nothing named to press. Customers never flow properly: their walking figure, the parking's underground slots and the cars' animator are missing, and rides keep customers for long animations. The status text also hides what tests need to watch. I want a host that tests can drive through named buttons, with customers and cars moving and the status text showing the results.

Right now GameHost builds the scene's objects in their plainest form, runs the installers, injects every root and resolves the container, and that is where it stops. The status text reports money, evolution, whether gameplay is running, each built zone's level and employees, the non-empty TMP labels and the interactable buttons. Prefab registration adds the listed component types to an empty object and fills it, and nothing more. Anything the editor would normally connect by hand, such as a serialized field, a child reference or a button's onClick, stays empty. So a test has no button to press for building a zone or opening the shop, and the customer loop stalls on null references or empty settings.

For the buttons I want the same thing the editor gives: a named Button whose onClick calls a public handler. After ResolveRoots I create a "Handlers" object and call WireHandlers, plus a small AddButton helper that parents a new Button under it and adds the listener. The wiring itself gets large: a build button per zone, hire, research and products buttons per shop, parking cameras and security, the general manager menu, the shop's gem packs, and popup setup. So I make GameHost partial and put each group in its own file as a partial method. That is better than adding more lines to the scene builder, and better than having tests call MarketSystem directly, because pressing a named button goes through the same path a player uses and the status dump can list those buttons.

The prefabs need the references a prefab author sets in the inspector. I add a Link helper that sets a field by name through reflection, climbing base types with DeclaredOnly so private fields declared on a base class are found. If I misspell a field name, it runs out of base types and throws, which I'm fine with because a typo then fails at once. With it, ParkingController's _undergroundSlotsCount gets 4, and both people views get their _visualMan pointed at the Man child, since that figure is the one shown, seated and moved. The checkout gets an AudioSource and the cars get a CarAnimatorBinder, which those components probably fetch at runtime. Register now returns the prefab so these tweaks can follow it. Each ride level's amusementAnimations is cleared, because otherwise a ride lasts 10 s per turn and tests would need long advances.

The islands need a layout, or every anchor sits at the origin and walking paths collapse. Anchors whose names start with "SECURITY" go in a row 6 units apart at z 8, and the other zones go 8 units apart at z 16. The checkout wait zone sits just past the entry, the general wait zone goes at z 26, and waitingZones is emptied. More scene types also need stubbing: the gacha and epic research cameras, the analytics and Facebook initializers and the iPad canvas scaler, because in a headless run they would reach for hardware or SDKs.

The status text should show what the new tests assert on. I add customersServed, the number of live CarView objects, a "boosted" tag on zones where IsBoosted is true, and the type name of each visible MarketPopup. Tests can then check progress and popups without reaching into internals.

Tests should pin down that pressing "build:" and "hire:" buttons changes zone levels and employees, and that after enough frames customersServed rises and cars show up. Shop tests should check that each menu's buy path shows its popups and that a visible popup blocks a second one until closeButton is pressed. I also need to confirm that the gem-pack button names line up with the static model's SKUs.